The candidate-filtering code is hard to follow because its helper predicates carry names that say nothing about what they test, such as GroupOrder, GroupKey and IsKindB through IsKindL, and a one-letter loop variable. Readers have to open each selector to learn whether it checks a kind, a group size or a dimension. Give these predicates and variables names that state their condition, such as the entity kind, the minimum group count or the size property. Filtering results and report counts must stay exactly the same.

In this file, the anchor-expansion loop walks selector.Entities with a variable named c. It drops frames related to an unlisted anchor. It drops non-frame candidates that overlap an anchor. It keeps everything else. The handle-group pass picks anchors with IsKindWithBounds, then HasPositiveWidth. Elsewhere, the selectors have opaque names. IsKindJ and IsKindL both test for EntityKind.Model. The two GroupOrder overloads test for at least 2 and at least 3 members, and GroupKey on string groupings tests for at least 5. The eight IsKindB–IsKindI predicates all test for EntityKind.Block and differ only by the pass whose count they log. None of this is wrong, but it makes the thresholds and kinds invisible at the call site.

My approach is a naming pass, not a logic rewrite. I rename c to candidate. The per-pass block predicates get names tied to the step they follow, such as IsBlockKindAfterDistinct. The count-based group filters become HasAtLeastTwo, HasAtLeastThree and HasAtLeastFive, and the kind tests become IsModelKind, IsPaperKindWithoutStatus and so on. I could merge the identical block predicates into one, but keeping them separate lets each report line stay traceable. For the anchor test I switch to HasPositiveArea. Before I do, I still need to confirm that its body matches what HasPositiveWidth checked, so that anchor selection does not change. In the loop, the first non-frame overlap check is already covered by the second. I leave both as they are so this pass stays free of behaviour changes.

Every call site of the old names has to move together, including the ToDictionary call that still uses GroupKey as a key selector. That GroupKey is probably a different overload from the string-group one, and I need to check that it resolves correctly. A test should compare the kept candidates, the anchors, and each logged count before and after the renames on the same drawings.